The UI tests repeat the same inline wait, polling a dialog's button until it becomes visible, in many places and in two different forms. This makes the tests noisy and easy to get subtly wrong. One clear, shared way to wait for a dialog control to be shown is wanted.

Right now this test waits for the past-orders print dialog to load by calling Ui.WaitFor with a lambda. The lambda looks up "Button_Print" through Ui.Get and returns the string "loaded" once the button is visible. Other tests do the same wait in a second form that returns the button itself, so the caller can click it. Having two shapes of the same loop, each retyped in place, is the actual problem. I'll add one helper next to Get and Click in the Ui class. It takes a Form and a control name, waits until that control is Visible, and returns the control.

Returning the control covers both kinds of caller. The accept, reject, minutes and complete tests need the button back, and this test, the other past-orders test and the order-list report only need to block until the button appears. Here the return value is simply ignored. Constraining the type to Control keeps Visible available.

Any timeout, and the exception raised when no control has the given name, probably come from the existing WaitFor and Get, so nothing new is needed there. The tests should still assert the same print lines as before.